The IFC4 implementation classes do not agree on where the simple attribute types live. In this no-EDM class, GlobalId, Name, Description, ObjectType and Tag are typed against a `type` sub-namespace. Sibling implementations use other sub-namespaces, such as `types`, `entities`, `localedm`, `SELECT_IFC` and `ENTITY_IFC`. As a result, the overrides probably no longer match the members they override, and the same IFC type has several spellings. All implementations should refer to the one schema-level IFC4 type for each attribute, with names that nothing in scope can shadow. Getter, setter and slot behaviour must stay exactly as it is.

In this class, the GlobalId, Name, Description, ObjectType and Tag properties are declared, cast and passed to `typeof` using `Melvedex.Express.schemas.IFC4.type.*`. OwnerHistory and OwnerHistory_new already use `Melvedex.Express.schemas.IFC4.IfcOwnerHistory` directly. The sibling implementations are each inconsistent in their own way. The other no-EDM class uses `IFC4.types` and `IFC4.entities`. The local-EDM class uses `IFC4.impl.localedm`. The invalid-entity class uses `IFC4.SELECT_IFC` and `IFC4.ENTITY_IFC`. An override in C# has to name exactly the type the base member declares, so at most one of these spellings can be right. They are probably all meant to be the single IFC4-level type that OwnerHistory here already points at.

I am standardising every attribute type on the schema-level name and rooting it with `global::`. I could have dropped the qualification and relied on the enclosing `Melvedex.Express.schemas.IFC4.impl.noedm` namespace to resolve `IfcLabel` and the rest upward. However, these classes sit inside nested namespaces and pull in several `using` directives. A bare or partially qualified name can bind to something closer, such as a nested namespace or a same-named type in an imported namespace. `global::Melvedex.Express.schemas.IFC4.X` removes that ambiguity and reads the same in every implementation.

For the same reason, I am removing the `using` directives for `Melvedex.Express.runtime.language.basetypes` and `Melvedex.Express.runtime.language.impl`. Once every attribute type is fully rooted, these imports probably contribute nothing to this file. Keeping them only invites another name clash later. I still need to check that nothing else in the file relies on them before deleting them. The `runtime.basetypes` and `runtime.impl.noedm` imports stay, because `ModelFactoryImpl` and the inverse types come from there.

The behaviour of each accessor must not move. The slot indices stay as they are: 1 for GlobalId, 3 for Name, 4 for Description, 12 for ObjectType and 20 for Tag. The GlobalId setter must keep passing `true` as its last argument, as its comment insists. Every other setter keeps `false`. In each accessor, the `typeof` argument and the cast have to name the same type. If they differ, the factory could hand back a value that then fails the cast. I am leaving OwnerHistory and OwnerHistory_new as they are. They already name the schema-level type, so rooting them would be cosmetic, although it might be worth doing later for uniformity.

The other implementations need the same treatment so that they all override the same signatures. That covers the other no-EDM class, the local-EDM class, which passes attribute names as strings, and the invalid class, whose accessors just return null or call `IFC4_Impl.NoWrite`. The inverse properties in the invalid class also name `ENTITY_IFC` types, and those will need the same correction. I should also check the abstract base declarations and any remaining generated implementations for leftover sub-namespace spellings.

A test should use reflection to confirm that each overriding property's type equals the base member's type, across all implementation variants. It should round-trip a value through GlobalId, Name, Description, ObjectType and Tag and read it back unchanged. It should also confirm that writing GlobalId still goes through the `true` mode and the other attributes through `false`. Finally, the project compiling cleanly with the two imports gone is itself part of the check.